When a quest ends, the booty totals sent to the server do not match what the client actually awards the player. Treasure is always counted as money, even when it holds gems or gacha points. Hidden treasure is left out. First-clear and newly completed sub-goal rewards are left out too, and the gem and gacha-point totals are always sent as zero. The server then sees figures that differ from the player's real gains.

The quest-end payload should report money, gems and gacha points exactly as the post-quest step adds them, so both sides agree.

Right now the quest-end send data builds a single money figure. It adds the picked-up money from CGameData.GetQuestBootyMoney, the fixed clear money from GetRewardMoney(isExtended), and the value of every gathered treasure. It puts that sum in BOOTY_GAME_MONEY and hard-codes BOOTY_VIRTUAL_MONEY and BOOTY_GACHA_POINT to 0. The treasure loop never asks what category a treasure is, so a chest holding gems is reported as money. Nothing from hidden treasure, the clear-rank reward or the sub-quest rewards is counted at all.

The cause is that this code was written as a rough money tally. It was never meant to mirror what the client credits after the quest. The post-quest step, probably CPostQuest.Apply, adds per category: picked-up money, the clear reward, rewards for goals reached for the first time, and both kinds of treasure. I want the payload to repeat that same accounting. The cleanest form is one int array indexed by CGameData.REWARD_CATEGORY, sized by REWARD_CATEGORY.NUM. Every source feeds it through one small static helper. Then the three send fields are read out at MONEY, GEM and GP. I considered keeping separate money, gem and gp locals with a switch at each site, but a shared helper keeps the range and sign checks in one place.

The helper ignores any category at or below NONE or at or above NUM, and any value that is not positive. That guards against empty reward slots, which probably come back as NONE or 0, and against bad indexes into the array.

The "first time" rules need care. The clear reward is slot 0 of GetClearRewardType/GetClearRewardValue. It is granted only if the stored quest data is below the rank this run earns. That rank is HARD_CLEARED for an extended, non-subjugate quest and CLEARED otherwise. The stored data tracks both GetClearRank and GetReplyClearRank, and the reward applies if either is below. I keep that "either" test so it lines up with the apply side, though what the reply rank means is unclear and worth checking against Apply. Sub-quest rewards sit in slots 1 through NUM_SUB_QUEST. Each counts only when this run cleared that sub-quest (CGameData.IsSubQuestCleared(i)) and the stored data had not yet marked it in both the normal and reply flags. I must read oldQuestData before anything updates it, so I still need to check that nothing earlier in this send path writes the new clear state back.

Besides the existing treasure loop, which now passes GetQuestBootyGatherTreasureCategory, I need to loop over the hidden treasure using its count, category and value getters. I still need to confirm those getters exist on CGameData with these signatures and return REWARD_CATEGORY, and that the order and rules really match Apply. If Apply changes later, this has to change with it.

A test should pin down several cases. A treasure of gem category must show up in BOOTY_VIRTUAL_MONEY and not in money. A quest cleared for the first time must include its clear reward, while a repeat clear at the same rank must not. An extended clear of an already normally cleared quest must still grant the hard reward. A sub-quest must count only when newly cleared this run. Hidden treasure must be included. Empty reward slots must add nothing. The strongest check is that the three send fields equal the player's actual money, gem and gacha-point deltas after Apply runs.